The thematic data transfer writes vector output with the wrong ellipsoid: its inverse flattening is 198.257222101 instead of 298.257222101, which distorts the projected coordinates. The output should use the correct value so that vector data lines up with the raster and the other data.

The view builds a fixed vector target system in `SSE`. It sets a = 6378137.0, a user-defined ellipse (`EllipseType.USERDEFEllip`), the project's `centerLongold` as the central meridian, a 500000 Y offset and `nCoorSys` 65536 + 256. The `f` field holds 198.257222101. That is a mistyped leading digit of 298.257222101, the value the header tests elsewhere expect for this semi-major axis. With that typo, every projected vector point is computed on a much flatter ellipsoid. I could switch to a named ellipse type, but `USERDEFEllip` may handle the explicit parameters differently, and I have not checked how. So I only correct the digit and keep the rest of the target system unchanged.

This view also needs its usings adjusted. The other views now refer to `Model.ProjectCatalog` as a type, so importing `RasterTransAddin.Model.ProjectCatalog` as a namespace probably no longer compiles. I am removing it, along with the unused Core imports, and aliasing `DbPath` to `EngineBase.Services.DbPath` so the name is not ambiguous. A test should convert one known point and check its coordinates against a reference computed with f = 298.257222101.